The token definition's expression functions, property-grid setup and XML loading still call members of the model context, the pending task, the resource strings and the owner definition under names those types no longer expose. The rest of the project is moving to the renamed members, so this file needs to follow for the build to succeed. Token expressions such as elapsed time and the deprecated TaskInfo name, ID number and seized-resource queries must keep returning the same values as before. The token's General property category and token loading from XML must also behave as they do now.

This file wires a token definition into the expression engine, the property grid and XML loading, and it reaches into several neighbouring types to do that. The elapsed-time function subtracts the token's creation time from `GetSimulationTime()` on the model context. The deprecated TaskInfo functions read the pending transfer's `GetName()`, `GetIdNumber()` and `GetSeizedResources()`. The grid category comes from `ResourceStrings.GeneralCategoryName()`, and `ReadXml` creates the token through `ownerDefinition.GetTokens().AddNew()`. Those names are being replaced across the project. The neighbouring files already move from `Session` to `Coordinator`, from `GeneralCategoryName()` and its variants to the `CategoryName_General` property, and so on. With the old names gone, this file stops compiling.

The fix is to point each call at its current counterpart and leave the logic alone. The model context now offers `CurrentHours()`. The pending transfer exposes `Name` and `InstanceId` as properties, and `GetAvailableTokens()` is where its list of seize records now comes from. The category becomes `ResourceStrings.CategoryName_General`, and the owner's collection is reached through `GetTokenDefinitions()`. I considered thin forwarding shims with the old names on those types. They would spread the old vocabulary further while every sibling file migrates directly, so I am not doing that.

Some of these need more than a mechanical swap. `CurrentHours()` suggests a fixed unit, while the comment here speaks of "simulation time units". I still need to check that it returns the same quantity and unit as `token.GetCurrentTime()`, so that a token created at 3.0 and read at 10.5 still gives 7.5. `GetAvailableTokens()` also has a name that does not obviously mean "seized resources". The task functions pass its result straight to `SeizeRecordQueries.FindOriginIndex` and `SumSequences`, and they index it and call `GetOrigin()` on the first and last items. So its element type has to be the same seize-record type the token-level functions use, and I will confirm that rather than assume it. `InstanceId` is probably numeric and will widen to double in the ternary against -1. That is also worth a look.

The null handling stays exactly as it is. Without a pending task, the name is empty and the ID is -1. The seized count is 0, and the first and last items are null. `IndexOf` returns 0 when the argument is not an object, `Contains` returns 0, and the `ItemAtIndex` bounds check (`resources.Count < index || index < 1`) keeps its one-based rule. The null-conditional on `GetPendingTransfer()?` carries over unchanged to the new accessor. In the capacity-seized function the else branch calls the accessor directly, so whatever guard chooses that branch has to keep its current condition.

Only method and member names change in this file. The deprecated-function attributes and their string names such as "TaskInfo.SeizedResources.FirstItem" stay put, so user expressions keep binding. `ReadXml` still adds the token to the owner's collection before reading its XML, so renames during the read can find the owner. Other callers of `GetTokens()`, `GetSeizedResources()` and the old resource-string methods elsewhere in the project need the same treatment, and I will search for them before building.

Tests should pin the observable behaviour. The elapsed-time case from the comment should still give 7.5. TaskInfo.Name and IDNumber on a token with no pending task should return an empty string and -1, and with a task they should return that task's name and instance id. For a task with known seized resources, the Count, FirstItem, LastItem, ItemAtIndex (including index 0 and index past the end), IndexOf, Contains and CapacitySeizedOf results should match the token-level equivalents. The grid should still list the token name under the General category. Loading a token from XML should register it in the owner's token definitions.